The position report is only half wired. Right-clicking the intraday or stock-in-hand grid shows no menu, so Convert To, Buy, Sell and the field chooser cannot be reached from there. Buying, selling or squaring off from the report does nothing. Anything that asks the report for the currently chosen position also always gets nothing back. Traders need to act on a position straight from the report. Buy or sell should open order entry pre-filled for the chosen row and the client in the trade code box. A square off should send the order at once and report the outcome in the status bar.

Two methods in the report are empty stubs. GetActiveRow always returns null, and setOrderDetails has no body. Every caller, probably the buy and sell button handlers among them, therefore silently does nothing. The two grids, fgcIntradayPosition and fgcTradePosition, also never get their context menus. contextmnuIntradayPos and contextmnuStkinHand exist, but nothing attaches them. I will assign them in the constructor right after InitializeComponent, so the designer-created objects already exist.

For GetActiveRow I will use flxGrdFocus, the grid that last had focus, and its RowSel. Row 0 is the header, so anything below 1, or no focused grid, means no row is chosen and the method returns null. The row's Key column is the link to the record. I pick m_arIntradayRecords or m_arStkInHandRecords depending on which grid has focus, and return null if the key is missing rather than throwing. Reading the key is better than indexing by row position, because sorting or filtering the grid would break a positional mapping.

For setOrderDetails, order entry belongs to the host, so I will go through MdiParent cast to PluginInterface.IPluginHost rather than building an order form inside the report. I fill an OrderDetails from the row's VenueCode, VenueScripCode, SecurityName, Series and ProductType columns. The side comes from the buySell string, the quantity is passed in, the order type is NEW_ORDER, and the client id is the trimmed cmbTradeCode text. A normal buy or sell goes to SetOrderDetais, so the trader can review it before sending. A square off goes straight through sendOrderInfoDetails with "NEW". Its answer becomes the status bar text through SetMdiStatusMsg: "OMS not responding" when the answer is null, "Square off sent" when ErrorCode is 0, and otherwise the answer's Message. The method returns early when RowSel is below 1 or the form is not hosted by an IPluginHost, such as when it is opened standalone.

Tests should cover several cases. GetActiveRow should return null with no focused grid and with the header selected. It should return the matching record from each grid's own dictionary, and null for an unknown key. For setOrderDetails, a buy on a chosen row should reach SetOrderDetais with BUY, the given quantity, NEW_ORDER and the trimmed client code. A square off should call sendOrderInfoDetails and post each of the three status texts for a null answer, a zero error code and a non-zero error code. Right-clicking either grid should show its menu.